Importing a tab-separated punch log fails outright when the file has a blank or short line, so one stray line stops the whole import. Such lines should be passed over and every valid line still imported. Also, the stored download time can lose whether it was morning or afternoon on machines whose regional settings lack AM/PM markers. It should always keep the correct hour.

Each line is split on tabs, and then `data[C.Int(enrollcolumn)]` is read with no length check. As the current comment says, a line with fewer fields than the chosen column throws IndexOutOfRangeException, and nothing here catches it. A trailing blank line is enough to trigger it. I will add a guard before the enrolment read that skips the line with `continue` when it lacks either the enrolment column or the punch time column. The punch time bound has to match where the time is actually read. A six-field line from an F300PLUS device has its punch time one column to the left, so the required index drops by one in that case. That adjustment probably mirrors logic further down, which I still need to confirm. Checking only the enrolment column would miss a line that reaches enrolment but stops short of the punch time.

The download time is rounded to whole seconds by formatting `DateTime.Now` with "hh:mm:ss tt" and parsing it back. When the culture has an empty AM/PM designator, 15:00 becomes 03:00. Using "HH:mm:ss" removes the need for a marker. This matches how the query code elsewhere now formats times in 24-hour form. Tests should cover a blank line, a line one field short of each column, an F300PLUS six-field line at the boundary, and an afternoon download time.